The health bar script that follows the player is hard to read. Its fields are called tempPos, tempPos1 and tempy, and it also computes a value every frame that nothing ever uses. Please clean it up so the intent is clear, and keep the bar's on-screen behaviour exactly as it is.

In LateUpdate, healthHandler turns the player's world position into a screen point with mycamera.WorldToScreenPoint and stores it in tempPos. It puts a third of that screen y into tempPos1.y, leaves tempPos1.x at zero, and sets the object's localPosition to tempPos1 plus a 170 offset on x. After that it sets tempy to 0.8 minus tempPos.y/1000, and nothing reads tempy. So tempy is dead code, and the two temp names hide which vector is the raw screen point and which is the bar's target position.

I'll rename tempPos to playerScreenPosition and tempPos1 to barPosition. I'll delete tempy and the line that computes it. I'm keeping the vectors as fields, not locals, because barPosition depends on its x and z staying at their default zero between frames. The existing comment already describes that. The fields are private, so other scripts can't reference them, though a quick project search for tempy is still worth doing. A check should confirm that localPosition for a given player screen y still comes out as (170, y/3, 0).